After a game over, the flag that says the continue popup is showing can be wrong. It is set only after the popup call returns, and it is never cleared once the player answers. The flag should be true while the popup is up and false afterwards, so later game-over handling does not misbehave.

In the game-over path, the code raises gameOverWhyEvent, flashes the screen, and then calls QuadaNo.ShowPopupContinue with OnGameOver_PopupContinueCallback. Only after that call returns does it set showingPopupContinue to true. If the popup can answer synchronously, for example with no ad available or an immediate failure, the callback runs before the flag is set. The flag then ends up true with no popup showing. Nothing in OnGameOver_PopupContinueCallback resets the flag either, so even in the normal async case it stays true after the player chooses.

The fix is to set the flag before calling ShowPopupContinue, and to clear it at the top of the callback before branching on success. Clearing it first matters: the success handler may restart play, and the failure handler may move on to a final game over, and either could check the flag. Other places that read showingPopupContinue probably expect this true-only-while-visible meaning, but that still needs a check. A test should make ShowPopupContinue invoke its callback synchronously, then assert the flag is false afterwards for both success and failure.